The ladder editor's resident code still uses the old enum member names LABEL_TYPE.GLOBAL_VARIABLE_LABEL and LABEL_TYPE.LOCAL_LABEL. The label type definitions now live in Module1 with renamed members, GLOBAL and LOCAL. Code that keys dictionaries or compares against these names no longer lines up. It should build against the current label type definitions and behave as before.

This method builds a dictionary keyed by LABEL_TYPE. It has an empty HashSet<LabelId> for each of global variable, global event, global conductor, global structure member and local labels, and sets aliasRecords to null. The global-variable and local keys use GLOBAL_VARIABLE_LABEL and LOCAL_LABEL. The LABEL_TYPE now in use is reached through Module1 and names those members GLOBAL and LOCAL, so I add a static import of Module1 and switch both keys. The event, conductor and structure-member names stay as they are.

The keys must match what consumers look up. The other LadderEditor file calls TryGetValue with LABEL_TYPE.LOCAL_LABEL and compares labelType against LOCAL_LABEL, so it switches to LOCAL as well. If I renamed only one side, the local bucket would silently miss and the list would come back empty. I'm not adding an alias on the enum, because two names for one value would invite this mismatch again. The other files touched alongside still need a look. A test should confirm the returned dictionary has exactly these five keys and that local labels land under LOCAL.